The voice service wizard code no longer compiles. Wherever it builds table rows with `ElementPropertyRowTag` and passes `null` as the second argument, the call is ambiguous. This now happens in the service summary table and the per-card address table. I want these rows built exactly as before, with the element and no second value, so the wizard compiles and its tables behave the same.

In `GetVoiceServiceTable` and the per-address loop, each row is made with `new ElementPropertyRowTag(element, null)`. These calls probably fail because `ElementPropertyRowTag` has more than one two-argument constructor whose second parameter takes a reference type, so a bare `null` fits more than one overload. The neighbouring monitoring table has the same call, and there the fix is to cast the literal to `string`. I'll do the same here so this file stays consistent and the old overload is still chosen. I'm assuming the string overload is the one that was meant, and I should check its signature once more. Renaming or removing a constructor would be more invasive and would touch callers outside the wizard.

Nothing else in the row setup changes. The `AddValue` calls, the "-" fallback when the address or the network mask is null, and the element lookup through `ModelGetConfiguredElement` all stay as they are. Related files need similar disambiguation, such as qualifying `GUIModel.Service`, so the whole wizard assembly has to build. A test should build both tables from a handler and check that each row's element is the configured service and that the Address, IpAddress and ServiceInstance values are filled in as before.